On machines whose culture uses a comma as the decimal separator, such as de-DE, reading DueLimitString on the todo and flow entities fails instead of giving text like "3小时0分钟". Values just under a whole hour, such as 2.999, should also read "3小时0分钟". Setting DueLimit should notify "DueLimit" as well as "DueLimitString", so bindings refresh.

Today both DueLimitString getters format dueLimit with "0.00" under the current culture and split the result on '.'. Under de-DE the text is "2,00" with no period, so parts[1] is out of range. The minutes part is also parsed with the current culture. There is a second bug: the hours come from Math.Floor(dueLimit) while the minutes come from the rounded string. For 2.999 the string is "3.00", so the minutes are 0 but the floor of the raw value is 2, giving "2小时0分钟". I will format and parse with CultureInfo.InvariantCulture, and I will take the hours from the same rounded string so that hours and minutes always agree. I am not rewriting the arithmetic.

Both entities need the same fix. The DueLimit setter in each also needs to raise "DueLimit" before "DueLimitString". The test will check that the property-change order includes "DueLimit" before "DueLimitString". It will switch CurrentCulture to de-DE and assert that 2.999 gives "3小时0分钟" on both objects. The existing cases should still pass: 0.25 gives "0小时15分钟", 2.5 gives "2小时30分钟", and 3 gives "3小时0分钟".